Our generated message classes, such as GJobQuery and NavigationRequest in MireRel, pass their class and field ids to XmlManagedMsg.Cdef and Fdef as unsigned values. Everywhere else in the message layer these ids are plain signed ints. That mismatch forces casts or parses in every generated file. The ids should be handled as ordinary int throughout, so class definitions and field definitions agree with the int ids that the lookups use.

In GJobQuery, getClassDef builds its Cdef with (uint) 234881152. The backupJobId Fdef, in both getFieldDef and getAllFields, passes (uint) 9669910. Yet getFieldValue takes an int fieldId, and the switch cases are int literals too. I am moving the id parameter of Cdef and Fdef to int, so the uint casts become wrong. The simplest fix is to drop them and let the literals stay int, rather than swapping them for (int) casts that would do nothing. Files that build the ids with System.UInt32.Parse need System.Int32.Parse instead, and NavigationRequest needs the same cast removal. Any other generated message classes probably need the same treatment, and the generator should emit the new form.

The main edge case is range. Every id here is well below the signed 32-bit maximum, and Int32.Parse would throw at run time on anything larger, so I should check that no message uses an id above that limit. The comment in SEGetDataSourceRoutesReq still describes the UInt32.Parse bound and needs a look. A test should check that each class id is unchanged and still distinct, for example 234881152 against NavigationRequest's 234881150. It should also check that every field id from getAllFields matches the one getFieldDef returns for the same name.